The code that turns an "HKCU\..." registry path into a subkey under the current user exists twice. The leftovers cleanup has its own private helper, and the startup-changes code has another. These can drift apart, so two features might read the same path differently. Registry paths should be handled one way everywhere, with the same behaviour users see today.

Leftovers has a private UserKey helper. It returns the text after "HKCU\" when a path starts with that prefix, ignoring case, and returns null otherwise. IsGone uses it to check whether a registry leftover still exists. RegistryBytes uses it to open the key and measure it. StartupChanges does the same conversion through its own UserPath. I want one shared helper, and RegExport.UserPath fits because RegExport already deals with registry paths. So I remove UserKey and call RegExport.UserPath at both sites in Leftovers. I also switch every UserPath call in StartupChanges to it.

Before I delete UserKey, I need to confirm that RegExport.UserPath keeps the same contract: a case-insensitive "HKCU\" prefix, the remainder returned, and null for anything else, such as HKLM paths. If it differs, IsGone might no longer report an HKLM leftover as gone, as it does today, and RegistryBytes might no longer give 0 for it. StartupChanges also needs a check that no local UserPath definition is left unused. A test should feed "HKCU\Software\X", a lower-case "hkcu\..." path and an HKLM path to the shared helper, and confirm that IsGone and the size calculation behave as they did before.